In the admin feature list, a feature definition that has no display name and is not activated is not shown like the other inactive definitions. It should be listed by its id and coloured green, so that an inactive feature is never mistaken for an active one.

When the code walks the feature definitions not already in addedIds, it labels each one with a description. A named definition gets its DisplayName plus the " (*)" suffix. An unnamed definition gets only featDef.Id.ToString(), with no suffix. The existing comment says that this unnamed label is then looked up as an active feature further down. That lookup is the bug: the suffix is probably what the later code uses to mark a definition as inactive, so an unnamed inactive definition falls into the active path and misses the green styling. The simplest fix is to give every inactive definition the suffix, whether or not it has a name. I start the description as the id plus " (*)" and keep the existing branch that switches to the name when one exists. That is better than adding a separate special case later for unnamed ids. I also update the comment to match.

The test opens the features node in admin-farm.xml and pins down three things. The unnamed definition appears as "id [id]", with no visible suffix, which suggests the suffix is stripped before display; I still need to check that. It sorts ahead of "Admin Pages". Its ForeColor is Green.